In SelfShaker's shake step, the random offset variables are named backwards: the one called offsetX is added to the vertical position and offsetY to the horizontal. Behaviour is fine, but the swapped names mislead anyone reading or tuning the shake per axis. The names should match the axes they move.

The shake routine copies transform.position and draws one random offset per axis from Random.value, spread evenly across plus and minus lerpingAmount. It adds each to the target and clamps that axis to initialPosition plus or minus maxDeviation. Both axes are handled the same way, so the motion is correct. Only the names are wrong: the value stored in offsetX goes to targetPosition.y, and offsetY goes to x. That will trip up anyone who later gives the two axes different amplitudes, or who debugs one axis.

I'll swap the names so offsetY feeds y and offsetX feeds x, keeping the y-then-x order and the clamps as they are. Reordering the blocks would add nothing. Both offsets come from the same distribution, so behaviour doesn't change. A test can only check that each axis stays within initialPosition plus or minus maxDeviation, which was already true. Probably nothing else needs touching.